The log-file button and the debug-monitor button both try to open the device's log folder, or the base log folder when the device folder is missing, by launching Explorer. On Linux (for example under Mono) there is no explorer.exe. The click then fails instead of opening the folder and going on to show the debug monitor. On Linux the folder should open in the desktop's usual file manager, with the path written with forward slashes. Where no file manager is available, nothing should open and the click should carry on. Windows behaviour stays as it is.

Today both handlers work out the folder the same way. They append g_str_DeviceVersion + " #" + g_str_DeviceSerialNumber to the base path with a backslash. If that folder exists they open it, and if not they fall back to config.FilePathLogFile. Either way they call System.Diagnostics.Process.Start("explorer.exe", path) directly. On a Unix platform that executable is probably not there, so Process.Start throws a Win32Exception. That aborts the rest of the click, including creating or restoring the DeBugInfo_Monitor in btn_DeBugInfoMonitor_Click. The path also carries backslashes, which Linux treats as ordinary characters in a file name.

I want one private helper, Open_Folder, that both handlers call in place of their four direct Process.Start calls, so the platform choice lives in one place and not in two copied branches. It checks Environment.OSVersion.Platform == PlatformID.Unix. If so, it starts xdg-open with the path quoted, because the folder name contains a space and " #". The backslashes become forward slashes. Otherwise it starts explorer.exe with the path as before. I catch only Win32Exception, the error Process.Start raises when the executable cannot be started. That lets a machine with no opener fall through silently without hiding unrelated failures. I keep the path building with @"\" as it is and convert only at the point of launch. That is less invasive than switching to Path.Combine everywhere, though the Directory.Exists check on Linux with backslashes still deserves a look. The doc comments that say "Explorer" should say "file manager".

A test should put a stub xdg-open first on PATH that records its argument. It should then press the log button and check that the recorded path uses forward slashes and points at the device folder, or at the base folder when the device folder is missing. It should also check that the debug monitor still opens afterwards.